The master-maintenance load tests cover many Excel kinds, such as construction package formulas and expense kind common tables. They do not yet cover the new yardstick (歩掛) PDF condition Excel import. That import replaces a yardstick's PDF conditions and their details for a given year, month, orderer category and standard category. It should be checked the same way as the other kinds, so that a broken import shows up in the test suite.

The test class keeps a dictionary, Kinds, keyed by kind name. Each entry pairs a load action taking a file path with a SQL count query that confirms the expected rows landed for year '2098'. KindNames feeds those keys to the parameterised tests. The yardstick PDF condition loader is structured differently from most loaders here. It takes everything in its constructor and loads through Execute(), and it needs both an orderer category code and a standard category code. The lambda has to build the model with Year, Month, Revision, "PO01", "PS01", the single path, a new YardstickPDFConditionExcelVersion and User, then call Execute(). A Load(...) call like the others would not fit. Those category codes are placeholders for the test, and whether the test data must contain matching categories still needs a look.

The check query joins M_YardstickPDFConditions to M_YardstickPDFConditionDetails on YardstickCode and YardstickYear. It pins one concrete fact: yardstick 'Y001' in 2098 has a detail with ConditionSequence 1 and ConditionTitleRegex '^施工規模'. A plain row count would not prove that the header and the details were linked correctly. I still need to confirm that a sample Excel with that content exists under the expected test-data name, so the shared harness can find it.